The session report settings do not save DisplayRepairs and DisplayResolutions the way the report's other saved settings are meant to be saved, so these two choices may not survive a save and reload. They should be written as child elements holding their enum string values.

Right now the export writes each bool and int choice through the ref overload of writer.WriteAttribute, passing the backing fields. The two enum choices, DisplayRepairs and DisplayResolutions, go through a different overload of WriteAttribute that takes a plain string from GetStringValue(). All but one of the other serialisers being reworked alongside this one write each value as its own element. I suspect the string overload is why these two do not match the form Import reads, but I still need to check that. I will write them with writer.WriteElementString and keep GetStringValue() as the text, so the stored strings stay the same. I am not adding an enum ref overload, because the helper, by its comment, handles bools and ints.

There is one risk. The calls to WriteAttribute after these two stay as they are. If that helper writes real XML attributes, starting an element before them would leave the XmlWriter in content state and the later attribute writes would fail. I have to confirm what the ref overload actually emits before relying on this ordering. Import also needs a look, to be sure it reads these two names as elements. A test should export a report with DisplayRepairs and DisplayResolutions set to non-default values, check that the XML has matching elements carrying the GetStringValue() strings, and check that importing it gives back the same values along with the neighbouring settings.